The result, gear and menu screens need to ask the data layer four things: whether this is an operator (carrier) build with purchase buttons hidden, what the server's operator switch says, whether the result screen shows an offer, and whether to ask for the iOS store rating after a level. None of these can be answered today.

DataController already answers per-build questions through its Flag helper. IsSmallBtnUI, for example, reads "IsSmallBtnUI" with a default of false. I am adding the operator-build flag and the result-screen offer flag the same way, so they are configured like the existing ones. The defaults matter here. The operator flag defaults to false, so purchase buttons stay visible unless a build says otherwise. The offer flag defaults to true, so the result screen keeps its offer when nothing is set. The server's operator switch is a separate question. It comes from ServerData.GetBoolParam("isOperator", ...), and the caller passes the fallback, because different screens may want different behaviour when the server sends nothing.

For the iOS rating I only need a static switch, Is_ShowCommentView, which starts false, and a ShowCommentView method that just logs for now. I probably have no store hook to call yet, so this stays a stub. The calling screens still need a look to confirm they use these names. A test should check that each flag returns its default when unset, and that the server query returns the caller's default when the parameter is absent.